The leaderboard opens as a popup window from the home menu, but each of its rows is meant to open that player's stats, which are shown through the same popup. The two fight over it, so tapping a player doesn't reliably show their profile. The leaderboard should instead be a page of the menu that stays hidden until the Leaderboard button is pressed and has its own close button, so a row can open the stats popup on top of it. Some objects the host builds also share generic names ("Progress", "Header") with other UI, which makes finding them by name ambiguous.

Today the home menu wires the Leaderboard button through `Opens`, the same way Profile, AchievementList and PromoCode are wired. It hands `Opens` a prefab built by `LeaderboardWindow`, a 650 by 800 object holding a `LeaderboardViewer`. That viewer has `enableUserDetail` set and `userDetailPrefab` pointing at the stats window. So a row click asks for the stats window while the leaderboard itself is presumably still the window the popup is showing. I expect the popup can hold only one window at a time, so the player's stats either replace the board or don't come up cleanly. Opening a second window from inside the first is the real problem.

Making the popup stack windows would touch shared popup code that every other menu entry depends on. I'd rather take the leaderboard out of the popup altogether. I'll turn `LeaderboardWindow` into `LeaderboardPage(home, stats)`, which builds an inactive "LeaderboardPage" under home with `Ui(home, ..., false)`. It gets a "CloseLeaderboard" button that deactivates it and a "Board" child carrying the `LeaderboardViewer`. Rows, spinner, error and no-results panels stay as they are but hang off the page. The key, global flag, top limit of 10, divider and position colours stay the same. The Leaderboard button becomes a plain `ButtonObject` whose click sets the page active, rather than an `Opens` call. The stats popup is then free to open above the page.

One side effect I want is that, because the page starts inactive, `FindObjectOfType<LeaderboardViewer>()` finds nothing until the page is opened. The viewer should begin loading when it first becomes active, not when the menu is built. That matters for the empty-board case: the "NoResults" panel with "No results yet." should only show up once the page has been opened.

Tests will find things by name with `GameObject.Find`, and the host currently reuses generic names. The loader's fill image lives on a child called "Progress", and the profile's progress text can be looked up as "Stats(Clone)/Progress", so the two clash. The popup's header object is "Header", which is too generic next to the other UI. I'll rename them "LoadingProgress" and "PopupHeader". Nothing in this file refers to those children by name, since the loader and popup keep direct references, but I should check other code for any lookups by the old names.

I'm also dropping the "Notifications" object that adds a `NotificationManager` in the menu setup. Before doing so I need to confirm whether notifications are set up somewhere else, so that nothing that relied on this instance breaks. The test base resets the notification hooks per test, which fits with tests driving notifications on their own terms.

The tests should pin down three things. After signing in to the menu and posting scores for the local player and a rival, clicking Leaderboard should list the rival first with rank "1", show the local player in bold with their score, and open "Stats(Clone)" titled with the rival's name when that row's button is pressed. With no scores, there should be no viewer until the button is clicked, after which the no-results message appears. Profile and achievements should still open through the popup with the right values.